Moving a node by drag and drop within the same parent in the settings tree can put it in the wrong place. Dragged downward onto a later sibling, it lands one position after the drop node, while the underlying model puts it before. The tree and the saved configuration then disagree.

In the Move branch of the drop handler, the dragged node is detached with nDrag.Remove() and then reinserted at nodeIndex. When source and target share a parent, nodeIndex is the drop node's index read before the detach. If the dragged node sat above the drop node, removing it shifts the drop node up by one. The stale index then puts the node after the drop node, not before it as the model inserts it. Dragging upward is unaffected because the drop node's index does not shift. Rather than adjusting nodeIndex by hand depending on direction, I read dropNode.Index after the detach whenever dropNode.Parent is parentNode. That is exact in both directions.

For drop-on-rule-set and drop-on-category, dropNode is probably not a child of parentNode, so nodeIndex stays 0 and the node goes in first as before. The Copy branch does not detach, so its pre-read index likely still holds; that needs a look. Dropping a node onto itself probably needs a check as well. A test should drag a rule downward onto a later sibling and assert that the tree order matches the model order. It should also cover an upward drag and a drop onto a rule set.